The character code is full of bare numbers whose meaning is not written down: which wall slots the treasures land on, the half-width and width of a grid column used when snapping a character to a door slot, the height added above the bottom wall, and how many afterimage shadows follow the player. Doorway checks also cast the category to int and compare with zero. Other scripts have the same habit with puzzle counts, energy timings and wall origins. Please give these values names in one shared place so they can be read and tuned safely, without changing how the game plays.

Right now the character manager spreads layout numbers through its logic. The three landing properties read `VB.Init.WallBottomHeight` at slots 5, 3 and 7. The door-snapping searches compare `Config.DoorPositionX[i]` against the character's x plus or minus 24, and against 48 for a full column. The approach-target searches use the same 48 next to a separate ±2 tolerance. `GetOffsetPosY` adds 33 to the bottom wall height, or divides by `Config.ScaleFactor`, truncates, and adds 33 + 1 in the scaled layout. The shadow trail divides the distance by 6f and treats the fade as finished when `fadedShadowCount == 6`. None of these say what they stand for, and the 48 in particular is clearly the same column width that the wall manager uses for sprite x.

The doorway checks have a related problem. They write `(int)VB.Init.WallDoorways[index] != 0` or `== 0`, which hides the intent "this slot has no door". I'll compare against `DoorwayCategory.None` instead. That only keeps behaviour if `None` is the zero member of the enum, so I need to check the enum definition before relying on it. The same cast appears in the door-count loop, the single-door fallback, the nearest-door search that skips `PCCGetDoorIndex`, and the check-only path, so all of them change together.

I'll put the numbers on `Config`, which already holds `DoorPositionX` and `ScaleFactor`, rather than as private constants in this class. Several of them cross file boundaries. The column width appears in the wall manager. The puzzle count of 9 appears in the wall manager, `GameHelper` and the save-me scene. The two-minute energy regrowth appears in `GameHelper`. A per-class constant would bring the duplication back. I'll name them by role: `CenterLandIndex`, `LeftLandIndex`, `RightLandIndex`, `HalfWidth`, `GridWidth`, `OffsetWallHeight` and `ShadowCount`. In `GetOffsetPosY` I'll keep the explicit `+ 1` for the scaled case instead of folding it into a second constant, so the existing comment about adding 34 there and 33 otherwise still reads correctly. I'll leave the ±2 tolerance and the 480 starting distance as they are. They aren't shared, and naming them belongs to a separate pass.

Edge cases are mostly about types and values. `HalfWidth` has to be exactly 24 and `GridWidth` exactly 48, because the snap searches take the first slot that satisfies both inequalities, and any shift moves a character to a different door. `ShadowCount` is used both as a divisor of a `Vector2`, which needs a float-convertible value and was 6f before, and in an integer equality with the faded count. An int constant of 6 works for both. The fade-finished test probably assumes the count equals `PCCScript.Shadow.Length`, which still needs a look. `OffsetWallHeight` must be an int, so the truncated scaled expression stays integral.

Beyond this file, the same replacement continues elsewhere. The wall manager's fade deltas become 1/16 through `DeltaChangeCount`, the wall origins 800 and -500 get named, and so do the puzzle count, the energy stage count of 30 and the heart bonus offset. `GameHelper` uses the energy growth interval in all three places it appears. The save-me scene names the 200-coin cost. Each constant has to keep its current value, and I should search for any remaining literal copies so none drift.

Because this is meant to change nothing, tests should pin current outputs. They should check the three landing Y values for a known wall layout, and `GetOffsetPosY` in both the scaled and unscaled branch, for example a height of 100 with factor 2 giving 84. They should check the door snap result for a character sitting exactly on the ±24 and +48 boundaries in both walking directions. They should check that `IsMultipleDoor` and `NPCTargetDoorIndex` come out the same for walls with zero, one and several doorways. They should check that the shadow step vector is one sixth of the displacement and that shadows hide only after all six have faded.